The boar misbehaves in three ways. It sometimes turns the wrong way toward its target. One of its random behaviours never seems to get picked. Its physics collider keeps the same shape when it lies down to sleep, gets up or breaks into a run, so hits and contacts don't match what the player sees. I want the boar to steer toward its target correctly, to use its full range of behaviours, and to have a collider that follows its pose.

In the turning branch, the side to turn toward comes from scalp = b.x * a.z - a.x * b.z. At that point a and b are not set from the current target and facing. They probably still hold values from an earlier calculation, so the sign can point the wrong way. I'll set a to target minus transform.position and b to transform.forward right before the cross product. That keeps the existing sign test and just feeds it current vectors. In ManageMove, UnityEngine.Random.Range(1, 5) with ints never returns 5 because the upper bound is exclusive. I'll widen it to (1, 6) so a fifth choice can come up. I still need to check that the switch really has a case for 5, so the new value isn't silently dropped.

The collider bug is the same in the sleep, wake and run paths. bColCenter and bColSize get new values, but nothing pushes them onto beastCollider, so those assignments do nothing. Each time, I'll write the center and size to beastCollider right after computing them. The fox and calf scripts share this pattern and need the same fix. The duck's ManageMove has the same off-by-one range. A test should check that the turn sign matches the target's side, that the value 5 can be drawn, and that the collider's center and size match each state after sleep, wake and run start.